Two pieces of leftover UI state cause wrong behaviour. First, when the game is unpaused (for example after the Steam overlay closes) while a pad has highlighted a pause-menu button, the highlight survives. The next pause then opens with a button still selected and enlarged. Second, if the ball is lost while a launch charge is being held, that charge state is carried into the next launch. The following launch does not get the normal speed, and charging afterwards may not play its sound. Both should reset cleanly.

In HUDConrolScript.PauseButtonPressed, the unpause branch hides m_pauseMenu before it calls PauseGame. The pause branch already shows the menu first so that PauseGame can find its buttons. On unpause, though, the menu is already inactive, so a tag lookup for "UIButton" probably returns nothing. Any button that PadUIControl has selected therefore keeps its enlarged scale and stays in m_selectedUIButton. The fix is to swap the order in the unpause branch: call PauseGame while the menu is still visible, then hide it. I'll move the comment so it covers both branches. I would rather do this than add a separate cleanup pass, because PauseGame is probably already the place that lists or resets the buttons.

For the ball, the reset path in BallControl zeroes the velocity and calls FollowPad, but it never tells the HUD. A charge begun with Fire2 can outlive a lost ball. I'll call the HUD's Reset from there, through GameplayManagerScript.mInstance.mHUDControl.

The tests should open the overlay, navigate with "Joy Y=-1", close the overlay and press Escape. They then assert that no button is selected and that every UIButton is back at scale 1. For the ball, they should launch, charge, lose the ball, fire with the mouse, and check that the speed is 15. A fresh charge must then start m_chargeSource playing.